The alpha count that drives the music volume drifts. Alpha-slot enemies that are destroyed directly are never subtracted. Ones removed explicitly are judged by their component type, not by the slot they were registered in. Because of this the music can stay up after every alpha is gone.

In the per-frame sweep over `__enemys`, an entry whose `enemy` object is already destroyed is simply removed with `RemoveAt`, and `numberOfAlphas` is left alone. So an alpha that dies by being destroyed outright leaves the count too high for good. In `RemoveEnemy` the decrement does happen, but it checks `pEnemy.type`, the component's own type. That is wrong for minions registered into an alpha slot, for example after StopSpawningAlphas, where the header's `enemyType` is ALPHA but the component says otherwise.

I'll make both paths decide from the header's `enemyType`, since registration is what raised the count. The check has to happen before `RemoveAt(i)`, because `__enemys[i]` is no longer that entry afterwards. In the sweep I can't look at the component at all, since the object is gone, so the header is the only source anyway. A test should register two minions as ALPHA and see the volume rise. Then it should remove one through `RemoveEnemy`, destroy the other, and confirm the volume drops back to zero after a couple of frames.